In LanguageSelection, the default language, culture and subculture are written twice: once as public constants and again as literal strings in the field initialisers. A comment asks maintainers to keep the two in step by hand. The defaults should come from a single place so they cannot drift apart.

LanguageSelection declares LANGUAGE_DEFAULT, CULTURE_DEFAULT and SUBCULTURE_DEFAULT as public constants. The private fields culture, language and subculture are then initialised with the same strings typed out again: "en", "English - United States [en-US]" and "US". The only guard against divergence is a doc comment telling people to keep them in step. If someone edits one side and not the other, the object starts with defaults that don't match what other code reads from the constants, and nothing would flag it.

The direct fix is to initialise each field from its constant. Once that's done, the warning comment has no purpose and should go. The constants stay public and keep their values, and the Culture, Language and Subculture properties don't change, so a new instance starts in exactly the same state as before. A test should check that a fresh LanguageSelection reports Culture, Language and Subculture equal to the corresponding constants.